Notification commands and proxy lookups in the character-learning code are spelled several different ways. One command class uses lower-case names with a repeated prefix, another uses PascalCase, and the guide and TV-remote commands live under differently named classes depending on the file. Proxies are fetched through a central key table in some places and through their own name in others. I want one consistent convention across the learn-step screens, the TV-remote wiring and the guide calls. Behaviour must not change: every sender and listener still has to meet on the same notification.

Right now the collect-cards mediator listens for five notifications: the display-panel finish, interaction start, interaction over, step over and skip step. It refers to them as LearnStepDisplayCmds.learnstepdisplaycmds_display_panel_finish, LearnStepCmds.learnstepcmds_learn_interaction_over and so on. It sends guide commands through ChineseCharacterGuideCmds.guidecmds_show_click_guide and guidecmds_hide_guide, and it drives the remote through TvRemoteControllerCmds.tvremotecontrollercmds_add_button and its siblings. It also looks up StorageGuideDataProxy by AppProxys.StorageGuideDataProxy. Meanwhile the freeze-card mediator reaches the same LearnStepCmds class with names like LearnInteractionStart. The same command therefore has at least two spellings in the codebase, which is the real problem: it is easy to listen on one and send on another.

The convention being settled on is upper-case snake case directly on the owning class. That gives LearnStepCmds.LEARN_INTERACTION_OVER, GuideCmds.SHOW_CLICK_GUIDE and HIDE_GUIDE, and TVRemoteControllerCmds.ADD_BUTTON, ADD_ITEM_CONFIG, SET_NAVIGATION_MODE, SET_DEFAULT_ITEM, REMOVE_BUTTON and REMOVE_ITEM_CONFIG. Proxies are fetched by their own NAME constant. The other files being touched, such as the unit-testing scene and the story map, move the same way. So I'm converting this file wholesale rather than leaving alias constants behind. Aliases would keep two names alive for one notification, which is exactly the drift I'm trying to stop.

This has to be a pure rename. The switch in HandleNotification needs compile-time constants for its case labels, so the new members must be const strings, not static readonly. The combined case where step over and skip step both close WndLearnStepCollectCards should stay a fall-through. The ordering of sends is unchanged. That covers hiding the mask before UpPresent with zero delay, the first-time click guide versus StartGuide, and registering buttons, then the item config, navigation mode and default item. I'm not touching the argument lists either: the display-panel notification still carries the word, key and sentence, and the guide still gets the position and two flags.

The main risk is the string values behind the constants. If a renamed constant ends up with a different underlying string than the old one, any sender or listener not yet migrated would silently stop matching. Nothing would fail to compile; a panel just wouldn't close, or a guide hand would stay on screen. I still need to check that each new constant's value lines up with what the remaining callers use. I also need to check that StorageGuideDataProxy.NAME is the key the proxy is actually registered under. If it isn't, the proxy lookup in the IsLearnStepFirstCollectCardsEd getter would return null and the getter would throw.

Beyond this file, every other reference to the old names has to move in the same pass, or the old names have to go at the same time so the compiler flags stragglers. That includes the display panel that raises the finish notification, the guide mediator that shows and hides the hand, and the TV remote mediator that consumes the button and config commands. The other files show similar renames for app, settlement and AR commands, so those classes are changing too.

A test should check that a complete collect-cards run still works end to end. Interaction start shows the screen, and the first card shows the click guide only when the flag is unset. Clicking a card opens the detail panel, and closing it hides the mask and advances the bar. The final card sends interaction over. Step over or skip closes the window. In TV mode, buttons and the config are registered and then removed. The guide flag should read and write through the proxy, and its value should survive the lookup change.